The station glue code in RP.Glue no longer compiles. The station plan's numbers (station X and Y, the plan's reuse radius, a type's width and height, and a part's Dx and Dy) are probably read as doubles now, and Unity's Vector2, Vector3 and Mathf calls need floats. The build should work again, and stations should be placed, reused, sized and mirrored exactly as before. Other files are being fixed for the same build at the same time.

Right now the code passes station.X and station.Y straight into new Vector2 and new Vector3. It passes plan.ReuseRadius into Find as the search radius. It feeds def.Width and def.Height into Mathf.Max against 0.8f and 0.6f for the trigger size. It computes part offsets as part.Dx times plus or minus 1f, and puts part.Dy into a Vector3. All of this assumed float fields. These spots are consistent with the plan fields having become double, since C# will not narrow double to float on its own. I should still check the plan types to confirm that.

I could change the model back to float, but the wider plan data is probably double for a reason, such as the parser or shared tooling. So I will leave the data alone and cast to float at each place where it meets the Unity API. Each cast sits right where the value is used. The trigger's minimum of 0.8 by 0.6 units, the lossy-scale division, and the rule that flipping mirrors Dx but not Dy all keep their current meaning. Plan values are small world coordinates, so losing double precision does not matter.

The Debug.Log message interpolates plan.ReuseRadius without a cast. That stays fine because string formatting takes a double as readily as a float, though the text may show a few more digits for some values. Any other reads of these fields in the file need the same check, and the build will flag them. A test should check three things. A freshly built station sits at (X, Y, 0). A type 0.5 wide still gets a 0.8-wide trigger. A part with Dx 0.3 lands at -0.3 from its owner when the station is flipped.